Card image names sent to the outsourcing service can come out wrong when the ScannedProfile CSV gives the front or back image path with backslash separators: the directory part is not stripped. Only the bare file name should be sent, whichever separator the path uses.

Right now the loop takes column 32 (front image) and column 33 (back image, only when non-empty) and passes `Path.GetFileName` of the raw value to `SetUploadParamImgFront` and `SetUploadParamImgBack`, along with `imageCnt`. `Path.GetFileName` only splits on the platform's separators. Where backslash is not one of them, a Windows-style path passes through whole, so the image name sent to the service probably includes the folder.

The smallest fix is to turn every backslash into a forward slash before calling `Path.GetFileName`. Forward slash is treated as a separator on both Windows and Unix-like hosts, so this works on either without hand-written string splitting. The new request-sending code that builds the same upload entries already normalizes columns 32 and 33 in the same way, so both paths send matching names. The empty back-image case still yields a null back entry.

A test should feed backslash paths, forward-slash paths and bare file names. It should check that each gives just the file name, and that an empty column 33 still produces no back entry.